Tests that close the main window while a logger is attached leave state behind: the logger stays connected, pending answers linger, and Form1a flags stay set. Later tests then start dirty. Closing should disconnect the way a user does and leave a clean slate for the next test.

Today CloseMainWindow only sets Form1a.RequestClose to True when Comms.LoggerAttached, then closes and disposes the form and stops the simulator. It never disconnects. Any queued dialog answers stay pending, and RequestClose and FormInUse keep whatever values they had. With more job tests coming, including the N4 ones and nested dialog flows, that leftover state probably makes later tests flaky.

I want the helper to act like a user. First it calls CancelPendingAnswers. Then it clicks DisconnectToolStripMenuItem and pumps, one Pump(1) at a time for at most 3000 passes, until LoggerAttached goes false. This is better than forcing the close through, because the normal disconnect path runs. If the disconnect never finishes, RequestClose falls back to LoggerAttached so the close can still go ahead. After disposing the form I reset RequestClose and FormInUse to False. Any test that connects and then closes should show the next test starting detached.